The log paging and recolouring code in MainWindow is hard to read because its local names say the wrong thing. A variable called `page` actually holds how many lines the newest page already has. The counter of pages being trimmed from the front is the odd-looking `drop_`. In `Recolour` each log run is called `last`, though it is every run, not the last one. Rename these so each says what it holds, and change no behaviour, so the paging and trimming logic can be checked and maintained with confidence.

When lines are appended to the log, the code reads `_pageLines[^1]` into a local named `page`. That value is the number of lines already on the newest page. It is used three ways: to work out how many lines still fit (PageLines minus it), to decide whether a line needs a leading newline (`page + j > 0`), and to write back the new count. Calling it `page` makes a reader think of an index or a page object. That matters most in the newline check, where the point is "is this the first line on the page". I will name it `linesOnPage`, so that check reads as what it means.

The trimming loop counts how many whole pages to drop from the front. It stops short of the newest page, and it drops a page only while `_logShown` minus that page's lines is still at least LogLimit. The counter `drop_` also serves as the index into `_pageLines` and `_pageRuns`, and later as the count passed to three `RemoveRange` calls. I will call it `droppedPages`, which fits both uses because the index of the next candidate equals the number already dropped. I am leaving the loop bounds, the `>=` comparison, the post-increment inside `_pageRuns[...]`, and the summed `runs` used to trim `_logRuns` exactly as they are.

In `Recolour`, each tuple taken from `_logRuns` is a run together with its hue. Naming the run `last` is confusing, and `run` fits. That method does not declare the StringBuilder called `run`, so reusing the name there causes no clash. In the earlier method, `run` stays the StringBuilder, `kind` stays the hue, and `added` and `count` keep their names.

This is a rename only, so the code that runs should be identical. The main risk is a missed reference, which the compiler would catch. The other changes going in alongside this one follow the same idea of clearer names and less ceremony. For tests, the existing paging behaviour is what to hold steady. A batch that continues a partly filled page must start with a newline. A batch that starts a fresh page must not. Trimming must never remove the newest page, and must remove exactly the first runs from `_logRuns`. A test that fills past LogLimit and checks page counts and run counts before and after would pin this down.